Pressing D during ordinary play completes whatever daily challenge the player has started and hands out its reward. This looks like a debug shortcut left live in normal play. It should do nothing to a started challenge, so players can't finish challenges or collect chests for free.

The test I'm adding reproduces the bug. It starts a game and plants a CoinCollectionChallenge with a goal of 1 and a brown-chest reward in _dailyChallenge. It then presses D and runs a frame. The expectation I'm encoding is that save.dailyChallenge.complete stays false and save.brownChests stays 0. Today the game probably has a key handler that completes the daily challenge on D and grants the reward, and it isn't limited to a debug or developer mode. I still need to find that handler in the input code and decide between removing it and putting it behind a debug-only condition. Gating it keeps the shortcut for development, so that is the better choice if a debug flag already exists.

The test checks both the completion flag and the chest count. The bug could mark the challenge done without paying out, or pay out without setting the flag, and I want to catch either. A goal of 1 with one brown chest keeps any leak easy to see. Other places that read keys in gameplay may have similar shortcuts, and those need a look too.